Product codes and NCM numbers in a received NF-e return do not survive being stored. The service sends codes such as "B09" and NCMs such as "06029089", but the local database treats them as integers. Letters are rejected and leading zeros are lost. Both values should be stored and read back exactly as the service sends them.

Right now the form inserts each product of dadosRetorno.Produtos into the Produtos table and binds @CodigoProduto and @NumeroNcm as DbType.Int32. The entity types them as Nullable<int>, and the table declares both columns as int. A code like "B09" cannot be represented at all, and an NCM like "06029089" comes back as 6029089. The other record already keeps NumeroNcm as a string, and it carries a note that the two records cannot be copied directly because of that mismatch. I am making both values text end to end. That means changing the entity properties to string, making the columns varchar(50), and binding the two parameters as DbType.String. Trying to keep them numeric with some padding or formatting would still reject letters.

NumeroCst and CodigoCfop stay Int32, and the monetary fields stay Decimal, so the comment above the insert has to say that the two codes are now text. The test should check that products come back with the codes "B09" and "B14", that lookups by string code work, and that the NCM "06029089" keeps its leading zero.